The in-game music sometimes plays the same track twice in a row, even though it is meant to pick a different clip from the one that just finished. Each new track should always differ from the previous one, so the soundtrack does not sound stuck.

In PlayMusicInGame, RandomMusic is supposed to remember which clip played last, and the branches choose among the other clips. Inside each branch, though, RandomMusic is overwritten with the raw Random.Range(1, 3) draw, and that draw is not always the clip's number. From the RandomMusic == 1 branch, a draw of 1 plays Clip2 but leaves RandomMusic at 1. The next pick then runs the same branch and can play Clip2 again. The same happens in the RandomMusic == 2 branch when a draw of 2 plays Clip3. The existing comment even says that RandomMusic holds the draw rather than the clip played.

I could track the last clip in a separate field. The smaller fix is to set RandomMusic to the number of the clip actually played wherever the draw and the clip differ. The comment then needs to describe that. I still need to check the remaining draws, including the RandomMusic == 3 branch, to confirm their values already match the clips they play. A test should run many frames and assert that no two consecutive played clips are the same.